If a player presses Quit while cells are still falling into the field and then restarts as soon as Restart can be clicked, the new game can begin on a broken field with gaps. A restart must always give a whole field.

When Quit is pressed mid-game, the game master calls itsGameField.GameAbort() and sets the message to "中断しました。". The controller then goes on at once. But the field may still be running its fill or fall sequence. Restart probably becomes clickable right away, so a new game starts while the old sequence is still touching the cells, and that leaves holes. I could try to cancel the field's sequence inside GameAbort. It is less invasive to have the abort branch of the coroutine wait, polling itsGameField.RefBusy() every 0.1 s, so the controller does not move on until the field is idle. I should check that RefBusy truly reflects the in-flight sequence.

The test needs to start the game with Program.Load and GameEnergize instead of the usual Start helper, because it has to quit during the fill. It runs 0.5 s, clicks Quit, then keeps trying Restart each 1/60 s frame for up to 180 frames. After 3 s it asserts the score shows "0" and Program.Field() contains no '.'. The existing quit checks then run after that.